The test that filters internal letters by company code 9121 fails or breaks whenever the test database also holds other letters for that company, because it expects exactly one row. It should still find the inserted letter and its sender name, and confirm the filter returned only company 9121's letters.

Right now the test sets the company code to "9121" on officialCallsCompaniesSelect1, calls LoadAllInternalLetters, and collects the OfficialLetterForShowList tags from dgvListInternalLetters. It then asserts there is exactly one row and that this row's SN_tbl_OfficialLetter matches the letter it inserted. That only works when the inserted letter is the sole letter for 9121. If fixtures or earlier tests leave other letters for that company, the test fails even though the filter is doing its job. So the test is checking how much data happens to exist rather than how the filter behaves.

I'll use the predicate overload of Assert.Single so it looks for exactly one row with the inserted letter's serial number, and keep the check that NameSender is "مشتری ۹۱۲۱". Then I'll use Assert.All to confirm every returned row has CodeCompanies "9121". That keeps the filter's guarantee without assuming how many rows there are. This is the only change needed; production code stays as it is.